When users are asked whether archived files should really be deleted for good, closing or dismissing the confirmation dialog without choosing still deletes them. Only a clear "Yes" should lead to permanent deletion; any other way out of the dialog should leave the files untouched.

The confirmation in this method calls MsgBox.Show with YesNo buttons and Button2 as default, and returns only when the result equals DialogResult.No. Every other result falls through to the deletion. The comment above the check even says so: only an explicit No cancels, and anything else, such as closing the dialog, goes on to delete. For an irreversible delete of archived files that is the wrong way round. The fix is to invert the test to "!= DialogResult.Yes", so Cancel, None or a closed dialog all return early, and to rewrite the comment so it matches.

The same "== DialogResult.No" pattern guards another "Dateien löschen" prompt in a second file, so I change that one the same way. Other MsgBox call sites probably deserve a look for the same mistake. A test should check that only Yes reaches the delete path and that No, Cancel and None all return before it.